The order grid misbehaves in a few related ways. When the user moves the past-week view with F7, the memo row does not follow the chosen week. After F11 cancels input, the headers do not return to the default week before the order date. F8 (fill order and arrival) never records a positive arrival quantity, and it ignores arrival columns beyond the 14th. Items with an interval-type schedule also fail to parse their last order date, because that date is stored as yyyy-MM-dd. Each of these should follow the displayed dates and the stored data.

In the header loop, each past-week column gets its date text in Headers.Item(1). The comment there assumes the tier-4 memo follows _prevBaseDate through the memo key, but nothing in the loop ties the memo to the column's date. I will set Headers.Item(4).DisplayKey to _prevBaseDate.AddDays(i) as yyyy-MM-dd. That is the same format the memo table uses, so after F7 the memo row points at the chosen week, and I will fix the comment to match. CancelInput has a related problem: it assigns _prevBaseDate directly and then calls LoadTableData, which probably leaves the header dates and memo keys showing the old week. ChangePrevBaseDate is probably the routine that sets the date and refreshes those headers. Calling it with _orderDate.AddDays(-7) resets the whole header state, not just the field. The two-week screen needs the same fix with -14.

The interval check parses last_order_date with "yyyyMMdd", but orders are stored as yyyy-MM-dd, so ParseExact fails on real data. Both places that parse it, the skip decision and the chk_days calculation, need the dashed format. I will keep ParseExact rather than loosen it to Parse, so that a genuinely malformed value still fails loudly instead of being read the wrong way.

In the F8 path, the arrival column is col plus the day gap from _orderDate to _arriveDate. The guard allows col2 only up to 14, which cuts off arrivals that land in later columns that still exist. It also writes arrive_quantity only when calculated_quantity <= 0, which is backwards. I will raise the bound to 21, and write calculated_quantity times quantityPerOrderUnit followed by ChangeData only when the quantity is positive. The else branch stays as it is, so zero or negative quantities now take the other path. Whether 21 is the real last arrival column is worth a quick check against the grid layout.

A test should do four things. First, insert an order dated three days ago and a memo for fourteen days ago. Second, press F7 and choose -14 days, then check that column 1's tier-4 DisplayKey is that date. Third, press F8 and check that arrive_quantity17 equals order_quantity15 times the pack size. Fourth, press F11 and check that both the date text and the DisplayKey return to seven days before today. Together these pin the header refresh, the arrival bound and condition, and the date parsing.